The per-machine file ticks drift when the server folder changes. If a file is added to or removed from the server folder after ticks have been set, the ticks land on the wrong files, because a new file sorting earlier shifts every later tick onto its neighbour. Pressing the update button also does not pick up files added since the last inquiry, so they are never sent. Each file should keep its tick across folder changes, and a new file should be sent right away and ticked according to the select-all setting.

Right now `UDRC_Inquery` reloads `serverFiles` from `filePath`, sorted by name. Each client's `fileChecked` is a plain list of ticks indexed by position in that array. `UDRC_InqueryClient` only pads that list with `bSelectAll` when it is too short. Nothing ever realigns it, so when a file such as "0.txt" appears, every tick shifts down one slot. The update path makes this worse. It reloads `serverFiles` only when there are none, and it only re-queries a client when that client's `fileChecked` count is below `serverFiles.Length` or there are no server files at all. A freshly added file is therefore neither listed nor sent.

I want one routine that reloads the folder and remaps ticks by file name. I capture the old names before the reload. For each new file, I take the old tick when the name existed and its old index is within that client's `fileChecked`. Otherwise I fall back to `bSelectAll`. This resizes every list to `serverFiles.Length`, so the padding loop in `UDRC_InqueryClient` goes away. Ticks for files that vanished drop out naturally. I remap every client in `clientList`, not only present ones, so an absent machine keeps consistent ticks when it returns. Keying ticks by name in a dictionary would be more robust, but it would ripple into the table code, so I keep the list and only realign it.

The update handler calls the reload first, then queries each present machine before sending. Its table then reflects the files about to go out, and it is skipped if the query fails. A test should set per-machine ticks, add a server file that sorts first, press update, and check three things: the new file arrives, the previously ticked file still arrives, and the unticked one still does not.